The speed-control buttons built by the host scene are plain images that do nothing when clicked. Only the tutorial hooks up a click handler on Speed2. Every speed button and the pause button should respond to clicks. The speed test should exercise them the way a player would, not by calling the view model directly.

Right now the host builds each "Speed" + level object with just an SVGImage, and "Pause" with nothing clickable. The tutorial setup then adds its own Button to Speed2 and wires it to SetLevel(2). So outside the tutorial, clicking does nothing. The test hides this because it calls scene.speedControlsUi.SetLevel directly. I'll give every speed object and Pause a Button when they're created. Each speed gets a listener for its own level, and Pause gets SetLevel(-1). The loop variable has to be copied into a local before the lambda captures it. The tutorial then only needs to look up the existing Button with GetComponent and attach its objective target. If it kept adding its own Button it would get a second listener on Speed2, or a duplicate component.

The test should click "Speed2" and "Pause" through the same helper the economy tests use. That way it checks the real wiring: after the fast click a day takes about a quarter of the frames, every button takes activeColor, and after the pause click the date doesn't move.